Forms that build the database path from the main window's current selection each reach that selection differently: through GetInstance(), cbClass, ComboBox3 or GetTableSelector(). The data browser's save should read the same selection as every other form, so that all of them target one database.

Right now SaveValueToDatabase in DataBrowserForm calls ApplicationHost.MainForm.GetInstance().GetTableSelector() and uses its SelectedItem as the table name. From that name it builds the base path, the database path and the connection string. Other forms reach the same idea through different members: RecordsForm and GridEditorForm use cbClass, while DataEntryForm and RecordEditorForm use ComboBox3. Nothing in the code says these controls are the same one, and each form depends on MainForm internals. I am putting one DatabaseSelector accessor on ApplicationHost.MainForm and pointing every caller at it, this one included. I am not adding one more wrapper like GetTableSelector to each form, which would keep the callers apart. The other direct control reads, such as cbPayStatus and ToolStripComboBox1, move off GetInstance too.

The comment above the line still holds. If nothing is selected, SelectedItem is Nothing and ToString throws. I am not changing that here, but it deserves its own fix. A test should select an entry in the main selector and check that the path built here matches the one built in RecordsForm and DataEntryForm.